The device model's DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same fields: LocalUserLevel, CurrentOutput_ActInstance, SB_MeasurementMode_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. A partial class cannot hold two members with the same name, so the project does not build. Each shared data object should be declared exactly once for the whole class. The names must stay as they are, because dependency and refresh declarations refer to them by string.

Every file that contributes to DatasetParameterContainer declares the data objects its attribute builders depend on. In this file that means five fields: LocalUserLevel, CurrentOutput_ActInstance, SB_MeasurementMode_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. The sibling partial files repeat several of the same names, such as STD_LockingState_1 and SB_MeasurementMode_1. Because all of these are parts of one class, the repeats are duplicate member definitions, and the compiler rejects them.

I am dropping the five declarations from this file instead of renaming them or moving them behind a wrapper. The comment above them explains why. The dependency declarations name these fields in strings, and the compiler does not check those strings, so a rename would quietly break the lookups. Deleting the duplicates keeps the names exactly as the strings expect. The same cleanup is happening in the other partial files. The risk to watch runs the other way: every field still needs exactly one declaration somewhere in the class. If the cleanup removes the last copy, the compiler will probably only catch it where code uses the field directly. A field that is referenced only by string would go missing without a compile error. I still need to check which file keeps each of the five.

With the fields gone, the CoDIA.Extension.Interfaces and DatasetModulesBase...Datatypes usings are probably unused here, so I remove them as well and let a build confirm that. A test should build the full partial class. It should then resolve every name used in the dependency and refresh attribute strings against the container's fields, checking that each resolves to exactly one field of the expected data object type.